The DAL's field helper classes (PlaceholderFields, PromotionalSaleFields, ResourcesFields, PickListFields and others in ElviZa.DAL.HelperClasses) get the model info provider singleton by a fully qualified name that no longer matches where that singleton lives. The DAL therefore fails to build, or at best binds to the wrong provider. Every static field property, such as PlaceholderFields.Title or ResourcesFields.Id, must again build its field from the correct provider singleton. Callers should notice nothing: the properties keep their names and types, and each call still returns a fresh field instance.

Each static property in these field classes is a one-line getter. It takes the provider from ModelInfoProviderSingleton.GetInstance(), casts it to IFieldInfoProvider and calls CreateField2 with a member of the matching field index enum, for example PlaceholderFieldIndex.ParentID. Today every getter names the singleton as ElviZa.DAL.ModelInfoProviderSingleton. The classes themselves are declared in ElviZa.DAL.HelperClasses, and the singleton probably sits in that namespace as well. If so, the name ElviZa.DAL.ModelInfoProviderSingleton points at a type that is not in ElviZa.DAL, and every getter fails to resolve.

The fix is to make each getter name the singleton where it actually lives, ElviZa.DAL.HelperClasses.ModelInfoProviderSingleton. I could drop the prefix, because the classes are already inside ElviZa.DAL.HelperClasses, or I could add a using directive. I'm keeping the full qualification instead. Every other reference in these getters is fully qualified, down to SD.LLBLGen.Pro.ORMSupportClasses.IFieldInfoProvider and the EntityField2 return type. Keeping that style means a short name can never be captured by a same-named type brought in elsewhere. It also keeps the lines uniform across the many helper classes, which makes a mechanical edit easy to check. Moving the singleton back into ElviZa.DAL is the other option, but other code probably already refers to it in its present namespace, so the references should follow the type rather than the reverse.

The field index enums are left alone. The getters still pass ElviZa.DAL.PlaceholderFieldIndex, ElviZa.DAL.PromotionalSaleFieldIndex, ElviZa.DAL.ResourcesFieldIndex, ElviZa.DAL.PickListFieldIndex and so on. I should still confirm those enums really live in ElviZa.DAL, because if they moved too the build breaks again on the next token. I also want to be sure no second ModelInfoProviderSingleton remains in ElviZa.DAL. If one did, the old code would have compiled and bound to it, and this change would switch providers rather than merely restore the build.

The work is wide but shallow. Every generated field class in HelperClasses uses the same pattern: Placeholder, PromotionalSale, Resources, PickList and the rest. All of them need the same replacement, or the project still won't compile. I'll search the whole project for "ElviZa.DAL.ModelInfoProviderSingleton" so none are missed. That includes any factory, entity or persistence-info classes outside HelperClasses that call GetInstance the same way. Those probably need the same fix and still need a look.

Nothing about behaviour should shift. Each property keeps returning a new EntityField2 on every call, as the existing comments require. The comments explain why: a field used in a predicate must not interfere with one used in a sort, and self-referencing ParentID queries need a separate alias per level. Property spellings stay exactly as they are, including ResourcesFields.Id, whose comment notes it differs from its siblings' ID. The pairing of each property with the same-named index member is untouched.

A test should first pin down that the DAL compiles. Then, for a sample of properties such as PlaceholderFields.ParentID, PromotionalSaleFields.StartTime, ResourcesFields.Id and PickListFields.TypeID, it should check that the returned field has the expected name and belongs to the expected entity. It should also check that two reads of the same property give distinct instances, so aliasing one does not affect the other. Finally, it should assert that the provider behind these fields is the same instance as ElviZa.DAL.HelperClasses.ModelInfoProviderSingleton.GetInstance().